The design-time factory test finds the EntityFrameworkCore folder by walking up from the test binaries until it finds RenraTia.sln. This breaks wherever the build output is not under the solution folder, or wherever the .sln is missing or named differently. The test should find that folder reliably from its own source location.

The test in DesignTimeFactoryTests starts at AppContext.BaseDirectory and climbs parent directories until it sees RenraTia.sln. Then it changes into src/EntityFrameworkCore, which mimics how dotnet ef runs the factory. That ties the test to where the binaries land and to the solution file's name. If no ancestor holds the file, the loop does not end cleanly: Path.GetDirectoryName returns null at the root, and the next Path.Combine throws. The result is a confusing failure instead of a clear one.

I plan to anchor on the test's own source file. A small static SourceFolder helper takes [CallerFilePath] and returns its directory. From there I go up two levels, then into src/EntityFrameworkCore. That fixes the layout relative to this file. It probably means the file sits two levels below the repo root, so I still need to check that this holds. Caller paths are baked in at compile time, which suits running from the same checkout. The test's real assertions, restoring the working directory and setting ConnectionStrings__Default, stay unchanged, so the test itself covers the new path.